The provider classes carry leftover naming and small style problems. The base provider's constructor calls its logger-category argument a view-model type, though it receives provider types. The retry path casts the caught exception just to log it. Other providers mix field and method naming styles. The code should read consistently, and retry, logging and reconnect behaviour must not change.

In BaseProvider the constructor's Type argument is named viewModelType, but it only feeds loggerFactory.CreateLogger, and the callers are providers. I rename it to providerType. In the retry loop, case 1 of the switch on exceptionValue casts e to WebException before calling log.LogDebug. The LogDebug overloads take a plain Exception, so the cast adds nothing to the log. It could also throw if e were ever not a WebException. Presumably exceptionValue is 1 only for web exceptions, but I still need to check how it is set. Passing e directly keeps the logged output the same and removes that risk. The extra parentheses around (i + 1) * delay go as well, and the linear delay stays as it is.

The same cleanup applies in the other providers. I rename ReconnectTimer to reconnectTimer, recreateWebsocket to RecreateWebsocket, and ReconnectedTimerElapsed to ReconnectTimerElapsed, and I update every use. The settings read switches to the generic DeserializeObject<AppSettings>, which still returns null for a file that holds only "null". Tests should check that a web failure is logged with the original exception, with and without an eventId, and that the waits still grow with each try.